Printing a token receipt is fragile, and it often fails without telling anyone. If a box still shows "0.00" because no token has loaded, the print click crashes. If the token lookup or the header fetch fails, nothing is reported. The receipt then prints with no header, or the screen keeps the previous token's stakes. A printer failure is also ignored, so the user believes the receipt printed. I want every failure reported to the user, blank or non-numeric boxes skipped rather than crashing, and stale stakes cleared when a lookup fails. Wrong or missing receipts cause disputes at the counter.

Right now the load path calls `logging.TokenBid(Token1 + "," + ClassSession.Uname)` with no guard. If the service call throws, the exception leaves this method. The boxes keep whatever stakes they last held, which may belong to a different token. An empty reply is already handled: it deliberately leaves the screen alone, and I keep that. For a failed call, I reset all 100 `txtbet` boxes and the 10 `txtleft` and `txtright` boxes to "0", show the exception message, and return. I prefer "0" over leaving the values because a receipt printed afterwards must not carry stakes from another ticket.

The print path fetches the header through `log.FillFirstDataset(Token)` inside a try with an empty catch. A short reply with fewer than 13 fields, or a service fault, disappears silently and the receipt prints without a header row. The finally block calls `log.Close()`. On a faulted WCF client, Close itself throws, so the cleanup can raise a new error that hides the first. I make the catch show the message. In the finally I check `log.State` against `CommunicationState.Faulted` and call Abort in that case, Close otherwise. I keep the header failure as a shown message rather than a stop, because the current design intends the stakes to print even without a header.

The bigger crash is in the stake loops. Each loop skips a box only when its text is exactly "0" and otherwise calls `Convert.ToInt32`. The comments already note that an empty or non-numeric box reaches `Convert.ToInt32`, so "0.00" or an empty box throws FormatException, and nothing here catches it. I could wrap the loops in a try, but one bad box would then drop every row. I could also parse as decimal, but BetAmount is filled with an int. So I use `int.TryParse` and keep a row only when the parse succeeds and the value is not zero, storing that parsed value directly. The trade-off is that a text such as "5.00" is now skipped silently instead of throwing. A negative value still parses and is kept, exactly as before. The padded "00" numbering and the "A_" and "B_" keys do not change.

Both `PrintToPrinter` calls sit in catches that are currently empty. I add a MessageBox of the exception text to each, so a jammed or missing printer is visible to the user. Their finally blocks stay as they are.

The same patterns are probably repeated in sibling forms that load or print receipts. This includes the same TokenBid load, the header fetch with its empty catch and unconditional Close, the `!= "0"` checks followed by `Convert.ToInt32`, and silent print failures. The second game's 120-box form and the other receipt window need a look so they behave the same way. Any window holding a long-lived client should probably also release it when it closes.

A test should check four things. First, a box holding "0.00", "" or "abc" produces no row, while "25" produces a row with BetAmount 25 and Number "07" for index 7. Left and right boxes should map to "A_i" and "B_i". Second, a throwing TokenBid leaves every box at "0". Third, a faulted client is aborted rather than closed, so no secondary exception appears. Fourth, a failing header fetch still lets the receipt print without its header row.